When a new poll arrives while the page is already open, the true/false buttons keep showing the previous poll's answer texts. They are only refreshed when the page appears. Translated texts are also cut wrongly: when a language's entry has a prefix before the ':' of a different length than the first entry, the question and answer translations come out truncated or keep stray prefix characters. Each poll update should show the current answers on the buttons right away, and translations in every language should be cut correctly at their own prefix.

In UpdateSondaggioPage I compute the sent and correct answer indexes and apply the ButtonQuestionManager info to trueButton and falseButton. Only after that do I rebuild questionParser from the new poll, and the comment says the answer labels are set only in OnAppearing. So on a live update the parser is fresh, but the button texts still belong to the old poll. The fix is to build questionParser first. Then I set each button's text from GetAnswerText for ViewModel.LinguaAttiva, at positions 0 and 1 with a width of 150, before applying the manager's state info. I still need to check that GetTrueButtonInfo and GetFalseButtonInfo don't overwrite Text with something else. If they do, the label has to go into that info object instead.

The translation bug is in the parser. GetQuestionTextTra takes the offset from _questionsArray[0].IndexOf(':') but applies it to _questionsArray[lingua]. GetAnswerText does the same before splitting on '_'. Any language whose prefix length differs from entry 0 gets sliced at the wrong place. I could look up the colon on each answers entry instead, but the existing design ties the answers cut to the question's prefix. So I only swap index 0 for lingua in both places, which keeps each cut within one language.

Edge cases: if a language entry has no ':', IndexOf gives -1, so n becomes 0 and the whole entry is returned. An out-of-range lingua or pos still falls into the existing catch. Tests should cover two languages with prefixes of different lengths, checking the exact question and answer texts for each. A second test should update the poll on an already visible page and assert that both button labels change to the new answers.